Several test classes that drive the main window each carry their own copy of the same scaffolding. The automation tabs, palettes panel, top bar and oscillator tests all define a static window field, the same frame-pumping helper and, in most of them, the same button-press helper, and each declares the Art-Net port collection on its own. The duplicated helpers should live in one place so they cannot drift apart, and these suites should run as a single shared test class.

Right now AutomationTabsTests is its own class in the ArtNetPortCollection. It declares a static Window, a Frame helper that runs dispatcher jobs and forces render ticks three times before one last RunJobs, and a Press helper that invokes a control through its automation peer and then frames. PalettesPanelTests and TopBarTests carry the same three members word for word. OscillatorSaveTests has the window field and Frame. Each copy is one more place to forget an edit.

I'll turn each file into a piece of a partial MainWindowJobsTests and delete its local copies. The shared Frame, Press and window field, and the collection attribute, then need to be declared once in another part of that partial class, which still needs a look. Keeping them in a shared static base would also work. But these classes keep overlapping private helpers that differ, such as the two Find overloads, and a partial class lets those live side by side where they make sense. I do have to check for name clashes. Private helpers with the same name and the same signature across the parts would no longer compile. Nothing in the tests' behaviour changes, so a build plus the existing facts passing is the check.